The worker route test that starts a background command, waits for its output, lists it and stops it fails on Windows because the command it launches assumes a POSIX shell. The test should run the same scenario on Windows and Unix-like systems so it passes on both.

The test A_background_command_is_listed_its_output_read_and_it_is_stopped starts "echo ready && sleep 30" through BackgroundProcessManager.Start. It then waits until ReadTail(500) contains "ready", and afterwards lists and stops the process. On Windows the manager probably runs commands through PowerShell, not sh. There `sleep` is only an alias for Start-Sleep, and `&&` is not accepted in older PowerShell. So the process either fails early or never prints "ready", and the Until wait cannot succeed.

I'll choose the command with OperatingSystem.IsWindows(). On Windows it is "echo ready; Start-Sleep 30", and the current sh command stays for everything else. The `;` separator runs the sleep whatever echo returns, which is fine here. The important parts are that "ready" appears in the output and that the process stays alive long enough to be listed and stopped. I should still check which shell the manager uses on Windows. The test's assertions stay as they are.